Download progress breaks for large files on Android. The total size and bytes downloaded so far are read as 32-bit integers, so files past about 2 GB give wrong or negative values. Progress reporting has to stay correct for large downloads.

Right now the download polling loop reads ColumnTotalSizeBytes and ColumnBytesDownloadedSoFar from the DownloadManager cursor with GetInt and stores them in int variables. DownloadManager reports these counts as 64-bit values, so once a file passes the int range the cast truncates and the reported size or progress goes wrong. That can mean negative numbers or a percentage that jumps around. The fix is to read both columns with GetLong and keep them as long. I'd rather do that than clamp or scale the values, because the cursor already holds the full value and nothing is lost by keeping it. The -1 "unknown total" check still works against a long, and the unknown total still becomes 0 before it reaches the progress delegate.

A sibling service has the same loop with the same int reads, so it needs the identical change. I also have to check everything downstream. The progress delegate's parameter types and any percentage arithmetic probably still take int and need widening, or else they just narrow the value again. A percentage computed as downloaded * 100 / total also needs to be done in long, so the multiplication doesn't overflow. A test should feed a cursor with sizes above int.MaxValue and assert that the reported total and percentage are right. It should also check that -1 still maps to 0 with the percentage at 0.